Two problems in how the game stores and refreshes data. First, when an avatar-part record is saved with no info version loaded, the version tag is written only after the record. The writer's format and the stored tag can therefore disagree, for example if the save is interrupted. Second, queuing a music-info download crashes when no music info exists yet for that ID. Both should work reliably.

In the avatar-part save routine, the record is serialized through a DataOutputStream and stored with RMS.saveRMS. Only after that, if saveInfoAvatarPart is -1, does it set the tag to currentInfoVersion and call saveInfoVersion("InfoAvatarPart"). The comment says the intent is that a record written with no tag loaded is tagged with the current format from now on. But the prices are written in the middle of serialization, and they probably depend on the format the tag describes. So the tag has to be settled before serialization starts, not after the record is stored. I'll move that block ahead of creating the DataOutputStream. Then the prices are written with saveInfoAvatarPart already set, and the tag is persisted before the data. Whether the price-writing code actually reads saveInfoAvatarPart still needs a look. A test should save with no tag loaded, reload, and check that the prices read back correctly.

In the music-info branch, p.versionInfo is set from getMusicInfo(p.ID).versionInfo, which throws when getMusicInfo returns null for a part that has never been downloaded. I'll fall back to -1 when the lookup is null, which probably marks the part as having no info yet. A test should queue a music part that has no cached info and expect no exception and versionInfo of -1.